The search query built for this model produces a malformed EXEC statement. The @SessionRef string literal is never closed, so any search that reaches SQL Server fails. Searches should build a valid statement so that filtering by entry ID, billboard size and the other criteria works again.

The search method assembles an EXEC call to the stored procedure named by SysDataSP by concatenating strings. It opens @SessionRef with a single quote, appends the session ID from Utils.GetSessionValue(Sessions.SessionID), and then goes straight into the optional parameters, which begin with ", @EntryID=" and so on. Nothing ever closes that quote. Every later parameter ends up inside the string literal, and when no filters are set the statement ends with an open literal. Either way the SQL is broken. The surrounding lines use Utils.valNull for values, but the session ref is quoted by hand here, so the smallest consistent fix is to append the closing "'" right after the session value.

The quote needs to close whether or not any of the HasValue branches add parameters, and appending it right after the session value covers both cases. I should probably check other search builders in this code for the same missing quote. A test should build the search string with no filters and with several filters set, and confirm that @SessionRef appears as a closed literal followed by correctly separated parameters.